When a signboard's tail is animated in the same batch as a move or rotate of the board, the tail can point at where the board was rather than where it ends up. It should aim at its target from the board's final pose each frame, so it doesn't lag or jitter. Resetting the board's batch should also clear any leftover tail state.

Right now the update loop runs through the batched commands in order and calls Tail(c,rate) as soon as it reaches the CMD.TAIL entry. If a move or rotate command comes after it in the batch, the board's transform changes after the tail was already aimed. That leaves the tail a frame's motion out of step with its target. Reordering commands in the batch would be brittle, so I'm keeping the loop as it is. During the loop I only record the tail command and its rate in new fields, cmdTail and rateTail. After every command has been applied, I call Tail once with those values. Each command's done flag is still set inside the loop exactly as it is now.

Because the recorded tail command now lives past a single frame, BattiReset has to null cmdTail. Otherwise a reset board would keep re-aiming a tail from an earlier batch. It also needs to clear objTailTarget so an old target doesn't carry over. A test should put a rotate after a tail command in one batch and check that the tail faces the target from the final pose. A second test should check that after BattiReset the tail is no longer driven.